Logbook breadcrumb calculations give wrong results near the edges of a trip. If a movement is still in progress when the breadcrumbs run out, the closing segment up to the finish time is dropped. Interpolated breadcrumbs also report wrong vehicle hours: the value is never set when there is no later breadcrumb, and it ignores time spent moving. Movement should be closed at the finish time, and vehicle hours should be right in both cases.

The loop ends when GetNextBreadcrumb returns null. The closing block then only runs when current is not null and inMovement is true. So a vehicle still moving after the last breadcrumb never gets its final segment closed at finish. I am removing the null check from the outer condition. The inner test then asks whether current is null or its TimestampUtc is past finish, and in either case I set current from GetBreadcrumb(finish). That fallback is the right one: it builds a point at the finish time instead of skipping it. I still need to check that the rest of that block handles a breadcrumb built this way.

In the interpolation helper there are two problems with VehicleHours. In the early return, where there is no next breadcrumb, TruckOdometer and GpsOdometer are copied from the prior breadcrumb and IsMoving is set to false, but VehicleHours is not set. I will copy it too. In the interpolating path, the branch tests returnValue.IsMoving. That reads a field on the object being built, probably before it is set from real data, so elapsed time is probably never added. The test should use priorBreadcrumbAndChildren[0].IsMoving, since the state between two breadcrumbs is the state of the earlier one. Tests should cover a movement with no breadcrumb at or after finish, the no-next-breadcrumb case keeping prior VehicleHours, and a midpoint after a moving prior breadcrumb adding the elapsed time.